The prefetch path properties in our generated entity classes pass hard-coded integers for the entity type values, such as 643 and 642 for the CrewDebriefingAnswers path. Those numbers drift out of step whenever the entity type list is regenerated or reordered. When that happens, prefetch paths silently point at the wrong entities. The type identifiers should always follow the current entity type definitions, so prefetches stay correct after regeneration.

The CrewDebriefingAnswers prefetch property builds a PrefetchPathElement2 from a fresh CrewDebriefingAnswerEntity collection and the first relation returned by GetRelationsForField. It then passes the literals 643 and 642 as the parent and destination entity type values. Nothing ties those numbers to the EntityType enum. If the enum is renumbered, the element can name the wrong entities, and no compile error flags it.

I will replace the two literals with casts of the enum members: CrewDebriefingQuestionEntity for the owning side and CrewDebriefingAnswerEntity for the related side. The compiler then checks the names, and the values stay in sync. Other entity classes use the same pattern, and they probably need the same treatment. Some of their comments cite literal type values, and those comments probably need a look too. A test should check that the element's entity type values equal the enum values for the question and answer entities, and that the relation name and OneToMany type stay as they are now.